Several multi-select list helpers copy each matching entry into a throwaway local before adding it to the result list. This adds noise without purpose. The loot-table selector and its sibling selectors should add matching entries directly, so the code is easier to read and has no behaviour change.

In the multi-select branch, the loop walks CS_GlobalData.GlobalDataInstance.RandomLootTableData.RandomLootJSON.RandomLootData. For each entry whose TableName is both a key in ActiveItems and mapped to true, it stores the element in a local _TempData of type DS_RandomLootJSON.DS_RandomLootData and then calls ReturnList.Add on that local. The local is used only once, so I can pass the indexed element straight to ReturnList.Add. This is purely cosmetic. If DS_RandomLootData is a struct, the copy happens at the Add call either way. If it is a class, the same reference is added either way. So the contents and order of ReturnList stay the same.

I considered a bigger rewrite, such as caching the long global path in a local or switching to LINQ, but I am keeping this change narrow. The same throwaway-local pattern shows up in the random encounter, proficiency, random roll table, and connected player selectors, so I will apply the same edit there for consistency. A regression test should check that only entries with an ActiveItems value of true are returned, in source order.